Several public names on LocalPlayer and related classes are cryptic, such as Used_destion_i, CargoLight_bool and the Sheet_913_manager fields. They make the delivery and destination code hard to read. Give them clear, conventional names everywhere they are used, including the tests, and leave the gameplay and saved data unchanged.

LocalPlayer exposes the list of destinations already delivered to as Used_destion_i, a property backed by _used. CTSGameManager adds to it when cargo is dropped at a matching company and checks it when it builds the candidate list for the next job. The name is misspelled and says nothing about its purpose. CargoLight_bool and the Sheet_913_manager members have the same problem. I'm renaming the property to UsedDestinations and the cargo-light flag to CargoLight. I'm keeping the PlayerPrefs key "CargoLight" exactly as it is, so existing saves still load. The property keeps its getter and setter over _used, which means callers that assign a whole list, as the world test does, still compile.

Because this is a rename with no change in behaviour, every reference has to move together. That covers the game manager, its comments, and the menu and world tests that add to, assign or compare the list. The menu test's save and reload round trip should still show that UsedDestinations equals {2}. The world tests should still show that a delivered index is recorded and that used destinations are left out of the list offered.